The view models still import subscription, notification and view-model types from the DorneBex libraries. Some of these types now live in Galsanex and Mvvm.Core namespaces, and references to the old locations no longer resolve. Each file's imports need updating so the project builds against the new namespaces without breaking existing behaviour.

This file imports `DorneBex.Licensing.Subscription.Interfaces` and `DorneBex.Mvvm.Notification`. Types the view model uses appear to have moved to `Galsanex.Subscription` and `Mvvm.Core.Notification`. The other view models being updated at the same time follow one pattern. The old subscription-interfaces and notification namespaces are dropped. The new ones are added. `DorneBex.Mvvm` and `DorneBex.Mvvm.ViewModel` are kept, with `Mvvm.Core`, `Mvvm.Core.ViewModel`, `Galsanex.Model` and `Galsanex.Messaging` added next to them. I probably keep the old `DorneBex` imports because some types, such as `ViewModelBase`, may not have moved yet. Rewriting every identifier to a fully qualified name would touch far more code than changing the `using` directives.

The risk is ambiguity. If a type name this file uses exists in both the old and the new namespace, the compiler reports an ambiguous reference. Elsewhere that has needed aliases like `ILogger` or `ObservablePropertyAttribute`, so I still need to check whether this file needs one. There is no behaviour change here, so the check is that the project compiles and the existing view-model tests still pass.